The icon-source helpers in the updater take a parameter called localizedXml, but it carries the icon sources snippet, a list of theme and URL entries, not localized text. The name misleads anyone reading or changing this code. Several small methods also store a value in a temporary variable only to return it on the next line. Please make the naming match what the data is and tidy these returns, without changing any behaviour.

GetIconSourceData wraps its string argument in an ArrayOfIconSource root, parses it and reads the IconSource descendants. GetIconSourceValue takes the first entry whose Theme equals the requested theme and returns its Url. Both call that argument localizedXml, which is probably left over from copying the localized-description helpers. I want to rename it to iconSourcesXml in both methods and at every use inside them. The method names and signatures otherwise stay the same, so callers are unaffected. There is a second set of these helpers elsewhere in the updater, and it needs the same rename and its param doc tags updated so the two stay consistent.

While I'm here, I also want to drop three temporaries that are assigned and then returned right away. These are the icon path check, which returns the path if File.Exists and null otherwise; the theme lookup result; and the decoded UTF-8 string. For GetIconSourceValue, I keep the null-conditional after GetIconSourceData, because it returns null for empty input and the chain has to pass that through as null rather than throw. For the decoded string, I shorten System.Text.Encoding to Encoding. StringBuilder is already used unqualified in this file, so System.Text is probably imported, but I'll confirm it compiles.

None of this should change results. Tests should pin down the following: the icon path lookup returns null when the file is missing and the full path when it exists; GetIconSourceValue returns null for an empty snippet and for a theme with no match, and returns the first matching Url otherwise; the decoded text still has trailing null characters trimmed.